On the forgot password page, valid email addresses whose final domain label is longer than three characters, such as .info or .online addresses, are rejected as invalid. People with these addresses cannot request a password reset. Any top-level domain of two or more characters should be accepted.

The Email property in ForgotPasswordPageViewModel has two validators. A required check runs first. Then a RegularExpressionValidator applies a pattern where each dot-separated suffix after the domain must be two or three word characters, via the {2,3} quantifier. A four-letter TLD fails that pattern, so InlineError shows the "EmailInvalid" message even though the address is legitimate. The simplest fix is to keep the pattern as it is but drop the upper bound, so the quantifier becomes {2,}. That keeps the existing local part and domain rules and the one-character-TLD rejection, and it stays unlikely to break current users.

The same pattern probably appears in other email fields too, such as registration or login, and I need to check those so the pages agree. Tests should confirm that addresses ending in .info and .online pass, that .com and .co.uk still pass, and that a single-character TLD or a missing TLD still fails.